Each test in PluginLoadTests has to call GhHost.Load() itself before it can touch the plug-in's registrations. A test that forgets the call depends on test ordering. Every test in the class should start with the plug-in already loaded, so tests stay independent and new ones cannot miss the setup.

Right now LoadPluginRegistersEveryComponentAndParameter and LoadPluginRegistersDisplaysFiltersAndEnums each open with their own GhHost.Load() call, and only then query Instances.ComponentServer or convert objects to Rhino displays. xUnit builds a fresh instance of the class for every [Fact], so a public parameterless constructor is the natural shared setup. I'm moving the call there and deleting it from both test bodies. A class fixture would run the load only once, but that means a new type. Loading per instance follows what the tests already do, so I'll take the constructor.

This relies on GhHost.Load() being safe to call more than once in the same process. The tests already call it twice today, so that should hold, but I still want to check it guards against a second load. The assertions themselves don't change. Both tests still pin down that every component and parameter gets registered and that each Cyclops object maps to its own display type.